The result returned by `Controller.ImportKeyFile` in the load-data handler is read through fields with meaningless names (`juv`, `jux`, `juz`). That makes the import flow hard to follow and easy to misuse. The success flag, the imported table and the status message should be readable at the call site.

When the load-data button is clicked, the handler calls `Controller.ImportKeyFile("dsWMBUS")` and gets back an `AppConstants.ImportResult`. It checks `juv` before doing anything. It wraps `jux` in a `DataView` for the grid and also assigns it to `Controller.DevicesTable`. It then exports the grid to XML and passes `juz` to `ShowMessage`. From that usage, `juv` is a success flag, `jux` is the imported table and `juz` is a comment or message. I'll give them the names `Success`, `Table` and `Comment`. `ExportSettings` members are being renamed in the same spirit (`Kind`, `Source`, `Lines`). I prefer proper names over adding local aliases or comments at each use, because the type itself then documents its meaning.

Behaviour must stay the same. The handler should still do nothing when the import fails, and should still set index 0 and export to XML on success. Every other reader of `ImportResult`, and the code that fills it in `ImportKeyFile`, needs a look so it uses the new names. A build catches any miss. A quick check that a successful import still fills the grid and shows the message is enough.